When a data helper is handed to a parent update helper's setDataHelper, the parent keeps that very object. Later edits made through the parent's getter are then recorded under the caller's prefix, which often lacks "data.". The caller's helper also gets rebound to the parent's map. Edits made after adoption should always land under the parent's own "data." path.

Right now setDataHelper copies the value's data object into vlsi.Data and records it under prefix + "data". It then stores the passed helper itself as wrappedData and calls setUpdates(updates) on it. That object keeps the prefix it was built with. A helper made with the default constructor therefore writes keys without "data.", and the comment above the first setter says as much. It is also the caller's own object, so the caller's later edits flow into this map too. I'll stop adopting it. Instead I'll build a fresh CertificateSSOConnectorDataHelper over vlsi.Data, with prefix + "data." and the same updates map. Rewriting the caller's prefix in place is the other option, but that would still mutate an object the caller owns.

The setUpdates call is then redundant but harmless. The comments that describe the old adoption behaviour need updating. A null value still throws at getDataObject before anything changes. The same fix belongs in every generated service helper that has this pattern, including ones for base, endpointInfo, certificateHealth and executionData. A test should pass in a default-constructed helper, set a field through getDataHelper(), and assert that the key begins with "data.". It should also check that the passed-in helper no longer writes to this map.